The publisherSubType attribute is registered in the XML codec's attribute table as if it belonged to the same level as the older attributes around it. It should carry level 4, so encoding and decoding handle it correctly instead of treating it as a baseline field.

In the AttributeInfo table, every neighbouring entry, such as publisherSupportsRecap, subscriberResolutionServiceId and isMetered, passes 1 as its second argument, and AttributeIdPublisherSubType does too. That argument is probably the version or level at which the attribute applies. If so, publisherSubType is currently treated as part of level 1, so the codec may write or expect it where that level does not know about it. The fix is to give this one entry the value 4 and leave its id, its name and every other entry alone. Editing the table entry keeps the rule in the one place the codec already reads it, instead of adding special checks for publisherSubType elsewhere.

I still need to look at how the codec uses this number, and whether other attributes from the same feature should also move to 4. A test should encode an object at a level below 4 and confirm publisherSubType is left out. It should also confirm the attribute round-trips at level 4 and above.